The PIT-28 XML export writes wrong data. The amounts for positions P_119 and P_120 come out crossed, each holding the other field's value. The values for P_144 are probably typed differently from what the schema serializer expects. The PIT/D, PIT-2K, PIT/O, PIT-28/A and PIT-28/B attachments are looked up under document types that do not match the ones the wizard and the PIT-36 export use. The address country code always comes from field 10, whatever address role is asked for. Filed declarations must carry the right values and every attachment.

Right now the PIT-28 adapter sets `back` from field 119 and `due` from field 120. When 117.1 is not ticked, it writes P_119 from `due` if that value is above zero. Otherwise it falls to the P_120 branch, which is fed from field 119. The comment there admits that the element names and the field numbers are crossed. I don't see a reason to keep that. The form's field 119 belongs in P_119 and field 120 in P_120. So I will swap the two reads, so that `due` comes from 119 and `back` from 120. The if/else stays as it is, and the choice now rests on whether field 119 is above zero. I will update the explanatory comment to match and drop the note about the crossing.

The edge cases stay as they are. With 117.1 ticked, neither element is written. When field 119 is exactly zero, `due > 0` fails and the P_120 branch runs, now with field 120's value. A test should cover three cases: a positive field 119 gives P_119 with that amount; a zero 119 with a positive 120 gives P_120 with the 120 amount; and a ticked 117.1 gives neither.

For P_144, the code adds the literals 1 and 2 to `items`, and these box as int. `items` is probably an object list paired with `itemsElementName` for a choice array. The generated schema type for P_144 is most likely sbyte, so a boxed int either fails or serializes wrongly. Casting to sbyte at the add site is the smallest fix. I will leave the neighbouring checkboxes, such as 145.1, for a look against their schema types rather than assume they share the problem. A test should tick both 144.1 and 144.2 and check that two P_144 entries come out with values 1 and 2.

The attachment lookups call GetChildDocuments with DocType.DL for PIT/D and D19 for PIT-2K, plus PIT_28_O, PIT_28_A and PIT_28_B. The PIT-28 wizard decides page visibility with PIT_28A_Document, PIT_28B_Document, PIT_O_Document, PIT_D_Document and PIT_2K_Document. The PIT-36 adapter is moving to the same `*_Document` names for its attachments. So the export should ask for the same types the rest of the code attaches under. Otherwise a child built in the wizard is never found, and the attachment silently disappears from the XML. The handling after each lookup stays as it is. PIT/D, PIT-2K and 28/A take the first child, PIT/O gets the whole list, and the B array is sized to the child count, so it is empty rather than null when there are none. A test should attach one child of each kind and confirm that each Zalacznik member is filled.

The address builder reads street and the rest through `rola + ".…"` tag fields, but it passes a hard-coded "10" to GetKodKraju. As a result, any role whose country differs from field 10 gets the wrong KodKraju. The method already resolves the role's `countryField`, so passing `countryField.Name` is the obvious source. It is better than a per-role lookup table, which would duplicate what the role tags already express. I still need to confirm that `countryField` is never null on the path that reaches this line. A test with two roles in different countries should show different KodKraju values.

Other parts of this work (the PIT-36 adapter, the wizard and the document base) are moving together. I will check that no other code in the PIT-28 path still refers to the old DocType names before building.